Nothing covers the case where the leader's cut-in picture is missing from its character bundle. That file is the bundle's Cutin png. If it cannot be found, the battle may hang during loading or never reach a clear, and nothing would catch it. I want a battle test to confirm three things when that file is gone: the battle still loads into its loop, the wave can be cleared, and no errors are recorded.

The test class already has a Battle helper. It opens a stage from the quest page the way the game does: chapter, first quest, second helper, sortie. It takes a helpers callback that runs before the helper is picked, and a play callback that runs from the battle loop. I can use the helpers hook to delete the leader's cut-in png from the tutorial archive under Engine.DataPath. The path goes into the c00001 bundle directory, then its Assets/ExternalResources/character/c00001/Cutin/c00001.png. Deleting it before the sortie means the battle's load runs without it.

Inside play, the test should check three things. First, that SQ_BattleCtrl reaches MODE.BATTLE_LOOP. Second, that the existing Attack helper can kill every enemy on the map. Third, that ScreenRun.RunUntil with s_Answers reaches MODE.FINALIZE_WAIT. I'll assert that ScreenRun.Errors() is empty and pass the text as the failure message so any error shows up. I expect the load to log the missing file rather than stop, so the error check may need a closer look to see whether that log counts as an error. I'm passing null as the stage, which should use the default tutorial stage, and I'm assuming that stage's wave has two enemies. The delete presumably only affects this test's data copy, which also needs confirming.